The remote-support helper is looked for and downloaded under a lowercase "system" subfolder of the data path, while the folder is named "System" elsewhere. The path should use the folder's real casing, so the helper is found and saved consistently even where folder names are case-sensitive.

In Form1 the remote-support button handler builds Daten.PhysDBPath & "\system\pcvisit.exe". It starts the program only if System.IO.File.Exists returns true for that path. The download routine writes the file it fetches with a WebClient to the same lowercase path. On a normal Windows volume the casing makes no difference. But on a case-sensitive directory or a mapped share, the lowercase "system" may point to a different folder, or to one that does not exist, than the "System" folder the rest of the project probably uses. Then the button silently does nothing, because the existence check fails.

The fix is to spell the folder "System" in both places, so the check and the download agree with each other and with the real folder. Other references to that folder in other files probably need a look for the same mismatch. A test should check that a file downloaded to the path is found by the launch check on a case-sensitive location.